The command-line player can't yet exercise the effect scripts through the built levels. A button call can't pass a sound, because a word like "PickUp" arrives as a plain string rather than the clip an Inspector argument would supply. The menu's webcam never starts, because the player registers no cameras. The "show" command also hides things an effects test needs to see: a label's alpha while it fades, what a webcam view displays, and how far particles have run. Tests want to drive and check all of this by commands instead of hand-built objects.

Today the player's argument parser tries int, then float, then bool, and otherwise returns the raw text. "call Audio PlaySound PickUp" therefore hands PlaySound a string. That either fails to bind or falls back, so the audio scripts can only be tested by building objects by hand and passing clips directly. In the scene, a button's Inspector argument would be the AudioClip itself. I want a bare word that names a sound to stand for that clip. I'll search Resources.LoadAll("Sounds") by name and fall back to the text when nothing matches, so existing string arguments such as screen or object names keep working. The cast to object keeps the null-coalescing typed correctly. The lookup only runs after the numeric and bool checks fail, so "1" or "true" never turns into a clip even if a sound had that name.

The menu level now has a CameraView with a WebCamHandler. Before the menu loads, Main has to tell EngineHost which devices exist. I'll register "Back" and "Front" so the handler has a camera to pick and a choice to flip between. The exact engine behaviour behind WebCams still needs a look to confirm the names are used the way I expect.

In Show, labels currently print only their text. ScoreTextScript fades its label, so I'll append " (alpha 0.00)" whenever alpha is below 1. Fully opaque labels are printed as before, so existing expected output should survive. For webcam views I'll add a UITexture branch that matches only when mainTexture is a WebCamTexture. It reports the device name, whether the camera is playing, and "flipped" when flip isn't Nothing. Other textures print nothing, as now. Particle systems aren't MonoBehaviours, so the existing loop never reaches them. They need their own FindObjectsOfType pass, printing time to two decimals, which shows whether ParticleNoTimeScale advances them while the game is paused. The comment above Show should describe the new output.

Tests should pin down a few things. A fading ScoreText should read "Good luck! (alpha 0.50)" after a set number of frames. "call Audio PlaySound PickUp" should produce "sound: PickUp", and muted audio should print nothing. "call Sounds PlaySound Success" should resolve the clip. An unknown word should still pass through as text, and the webcam and confetti lines should appear in show.